The graph window mis-charts several things. A calculated spectrum shown with calculation method 0 is shifted by 10·log10(S/A), although it is already an apparent sound reduction. Opening with method 9, which has no comma in its label text, fails instead of drawing an unlabelled curve. Ticking the A-weighting box changes the indoor values when only the legend should change. The std.dev. error bars should stand at their band's position. The curves should match the data, and tests should guard each case.

The facade-curve code takes the legend from levDiff with IndexOf(",") followed by Remove. With method 9 the text has no comma, so the index is -1 and Remove throws. Taking the part before the first comma by splitting gives the same legend for methods 0 to 4 and an empty one for method 9. For calculated spectra, method 0 adds 10·log10(partitionArea/A) to every band. Calculated data are already R, and methods 1 to 4 convert from R, so method 0 should chart them unchanged. In the A-weighting handler, ticking the box runs doInverseAweight over indoor before re-adding the curve. indoor is A-weighted in either state, so I drop that call and keep the values.

The tests follow these fixes. In the calculated-spectrum test, a flat 40 dB input with method 0 must now chart 40 in the first band. The level-difference expectation for method 1 stays as it is. I open one more graph with method 9 and check that its curve, found by the empty label, also reads 40. That graph also has to be closed.

In the indoor-level test I read the Y values of "Indoor level", untick and re-tick checkBoxAweight, and check that "Indoor level etter A-veiing" has the same values. For the std.dev. curves I check that the first traffic and facade error bars both have X equal to 1, so they stand at the first band rather than somewhere else. Their Y and Z bounds of half a std. dev. either side are already checked.